In the map-view rectangle-selection command, the field holding the drag-rectangle feedback is named as though it were a polygon feedback, but it is declared and created as an envelope feedback. The doc comment above it already says it captures a rectangle. The mismatch is misleading. Anyone reading OnClick or the mouse handlers has to stop and check whether a polygon is really being drawn. Please make the field's name match what it actually is, so the code reads truthfully. Behaviour must stay exactly as it is: the same feedback, drawn and stopped the same way.

The command keeps a private field of type INewEnvelopeFeedback, documented as capturing a rectangular area, yet it is called m_NewPolygonFeedback. OnClick creates a NewEnvelopeFeedback and binds it to the active view's ScreenDisplay. OnMouseDown converts the screen point to map coordinates and calls Start on it if it is non-null. OnMouseMove does the same and calls MoveTo. OnMouseUp calls Stop and treats an empty geometry as a point query. Nothing in that flow involves a polygon, so the name is simply wrong. It is probably a leftover from a copied polygon tool.

I'll rename the field to m_NewEnvelopeFeedback, which matches both its type and the concrete class assigned to it. I considered changing the type to a polygon feedback to fit the name, but that would alter behaviour. The comments and the empty-rectangle handling in OnMouseUp clearly assume a rectangle drag. The field is private, so the rename stays inside this class. Every reference needs updating: the declaration, the two assignments in OnClick, the null checks and calls in OnMouseDown and OnMouseMove, and the Stop call in OnMouseUp. OnMouseUp calls Stop without a null check. I'll leave that control flow alone, since this is purely a naming fix. The comment in OnClick already says that a missing feedback makes Stop throw into the catch, and the rename does not change that.

Some other spot in the class may still touch the field, perhaps a deactivate or cleanup path. I'll let the compiler confirm nothing still refers to the old name. No test should detect a difference. Existing checks should still pass: after OnClick, a drag produces an envelope from Stop, and a plain click falls back to the point query.